The tendering controller classes in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, and several related files, have piled up namespace imports that nothing uses. One controller also declares protected view-element fields for a "from" currency box, a "dismiss workflow" checkbox and a document-list grid that no longer seem to serve any purpose. This clutter hides real dependencies, produces IDE warnings and makes reviews harder. Strip the dead imports and the unused fields so each file declares only what it needs. The build and runtime behaviour must stay the same.

The controller file opens with a long run of using directives from Fenlalio.CommonLibrary, Fenlalio.BI, AlneDex.ProcurementProcedureProfile and others. Many of them look unused: the DynamicForm family, the AmChart namespaces, ConstraintModels, DocumentsManager.Enum, Translator.Services.Contracts.BL.Objects, MvcLib.Form and a few more. The class also declares a run of protected fields for view elements. Among them, _cbxFromValueGen (a MvcViewCurrencyBox), _chkDismissWorkflow (an MVCViewCheckBox) and _grdGridDocumentList (an MVCViewGrid) look like leftovers. Their neighbours, _grdChosenLanguages, _cbxToValueGen and _txaInternalUserComment, are still in use and stay.

The dead imports and fields probably built up as views and features changed while the declarations stayed behind. Nothing fails because of them, but they give the file false dependencies on assemblies like Fenlalio.BI.MvcLib.AmChart and the DynamicForm libraries, and they trigger unused-import warnings. The other files in this sweep have the same problem. The ProcedureEditControllerGenerated file carries Anotar.NLog, ObjectBuilder2 and duplicated imports, for example AlneDex.ProcurementProcedureProfile.Engine.Managers twice and AlneDex.Mvc.Marketplace.Eauctions.ViewComponents twice. Another file imports a whole set of Support3 and Buyers/Suppliers namespaces it never touches.

I could suppress the warnings or leave the file alone. Suppressing would keep the false dependency graph, though, so I would rather delete the dead lines outright. For the fields, I could also mark them obsolete first. But they are protected members of a class in a namespace that is effectively internal to this product, so a straight removal is cleaner, provided nothing refers to them.

That condition is the main risk. A protected field can be used by a derived controller, by another part of a partial class, or by code that binds view elements by member name through reflection. Before deleting _cbxFromValueGen, _chkDismissWorkflow and _grdGridDocumentList, I still need to search the whole project for those names, including views and any string-based lookups. A plain compile will not catch name-based reflection. On the import side, the subtle case is extension methods. Removing a namespace can quietly drop an extension method that some call relied on, or change which overload is chosen when two imported namespaces offer the same name. The compiler reports the first case, but an overload silently changing is rarer and needs a careful look at any call that used to be ambiguous. I am deliberately keeping imports like MvcLib.Elements, MvcLib.Helpers, MvcLib.Binding, MetaModels and DocumentsManager, since code still appears to need them.

The sibling files need the same treatment in the same pass, so that solution-wide warnings drop together and no file is left half-cleaned. In the ProcedureEditControllerGenerated file the `#pragma warning disable` sits right after the namespace opening, and the import list that follows should still compile once trimmed. I will rebuild every affected project, not just this one, because the files span Marketplace, BLTemplate and CommonBusiness assemblies.

As for tests, this should change no behaviour, so the main check is a clean build with no new errors and fewer unused-import warnings. Beyond that, the existing controller and view tests for the tendering screens should still pass. It is worth opening the pages that bind the chosen-languages grid, the "to" currency box and the internal comment text area, to confirm that rendering and binding do not depend on the removed fields.